Two test classes each carry their own private helper for capturing what the game writes to standard output, and the two copies behave differently. The one in this file swallows the output, so a failing test leaves no trace of what the game printed. Output capture should live in one shared place, keep the game's output visible in the test run, and behave the same in every test.

Right now this file's private Logged helper swaps Console.Out for a synchronized StringWriter, runs the action, restores the old writer and returns the captured text. Nothing it captures ever reaches the original writer, so the map-loading and WorldBarrier tests hide their output. The other test class has a near-copy, CaptureLog. It writes the captured text back to the old writer, but it installs a plain StringWriter, not a synchronized one. That matters if the game writes to the console from more than one thread during capture, for example while tiles load. Neither copy is complete.

Since the tests already share a Game helper with Start, Run, Click and Find, I'm putting a single Log(Action) there. It takes the useful part of each copy: the synchronized writer, the restore in a finally, and echoing the captured text back to the original writer before returning it. If run throws, Console.Out is still restored, but the captured text is neither echoed nor returned. I'll accept that. Both private helpers go, and every call site switches to Game.Log, including the ones that wrap Game.StartToMenu and the WorldBarrier constructor. The existing Assert.Contains checks on strings like "barriere de monde : 8 parois" and "partie sauvegardee" still pin the capture itself. What stays unpinned is that the text also still shows up on the real output.